The test for `FindRecordIsExistByDateTimeFacade` seeds its data with a raw SQL INSERT into R_INPATIENTDYNAMICEFFECTIVEDAILYREPORT. That ties the test to table and column names and skips the facade's own save path. The test should instead create the daily-report record through the facade, the way real callers do, so it covers the insert and lookup together and holds up if the schema changes.

Right now the test adds a T_OFFICE row through `ServerFixture.Put` and then writes the report row straight into R_INPATIENTDYNAMICEFFECTIVEDAILYREPORT with hand-written SQL. It only checks the lookup side: `FindRecordIsExistByDateTimeFacade` should return true for 2026-12-01 and false for 2026-12-02. Because the report row goes in as raw SQL, any defaults, key generation or extra columns that the normal save path would fill are skipped. The test depends on the physical table shape, not on the entity contract.

I'll build an `InpatientDynamicEffectiveDailyReportData` (this needs the Hospital_BellaNex entity namespace), add a row to its first table with OFFICEID and REGISTERDATETIME set, and pass it to `reports.insertEntity` after getting the facade from `server.Get`. I'm keeping the T_OFFICE insert as raw SQL, since there's probably no facade for it here and it's only a prerequisite. One thing to check is that `insertEntity` accepts a row with only those two columns filled, and that any required columns get defaults. The assertions stay the same: a match on the exact date and no match one day later.